The registry interop helpers can read and delete values, but they cannot write a value of a specific registry type. Callers need to write strings, expandable strings, multi-strings, DWORDs, QWORDs and raw binary data, including the extended kinds, with the type stored exactly as asked. Any failure from the Windows API should be reported to the caller as an error, not silently ignored.

The interop class already wraps the native calls and has helpers like DeleteRegValue, which calls RegDeleteValue and throws a Win32Exception on a non-zero return. Nothing there writes a value with an explicit ExtendedRegistryValueKind. The managed RegistryKey.SetValue only knows the standard RegistryValueKind set, so I'll go straight to RegSetValueEx. I'll build the byte buffer myself and map the kind through the existing ToValueType extension. Error handling will match DeleteRegValue's pattern.

Encoding is where the care goes. String and ExpandString become UTF-16 with a trailing null, formatted with the invariant culture so numbers never pick up local separators. MultiString ends each entry with a null and adds one more null at the end, and it expects a string[]. DWord and QWord accept unsigned values as they are and send anything else through Convert.ToInt32 or Convert.ToInt64, so values above the signed range must be passed as uint or ulong. Every other kind is treated as raw bytes, and null becomes an empty buffer. Tests should check the bytes written for each kind, the empty multi-string case, a null binary value, and that a failure code raises Win32Exception.